Once one document has been saved, every later Save in the process only reports whether the target file exists. Loading a new document does not change that, so the next document is never written and its signature data is lost. Each newly loaded document should be saved once, with its own signature data. Separately, the embedded "ca.bmp" image should stay usable after it is returned.

Today the closed-document flag, which I take to be IsClosePdf, is one of the two static fields shared by every CA instance. After a Save succeeds, later Save calls only check whether the target exists. Nothing clears the flag when LoadDoc opens another document, so a second document in the same process is never written. The simplest fix is to set IsClosePdf back to false at the very start of LoadDoc, before it branches on the "json" suffix, so both load paths reset it. I am not moving the field to per-instance state, because the shared behaviour across instances is what the class documents, and I update that comment to say the flag lasts only until the next LoadDoc. The test needs to load "third" after the closed-state checks, save to the path that earlier reported false, expect true, and check that GetSignInfo(0) returns "third" as SignData.

While I am here, the image getter hands back an Image created by Image.FromStream and then disposes the stream. GDI+ probably needs that stream to stay open for the image's lifetime. So I copy the image into a new Bitmap inside both using blocks, which makes the returned image independent of the stream.